Exporting a search result to Excel with pictures does not work properly on every platform. The temporary thumbnail for each row's photo does not end up in the Photos folder as the export expects, so the picture may not be placed next to its row. The export should produce a sheet named after the country, with the row values and formulas filled in, the logo and one thumbnail per row that has a photo, and "AUCUNE IMAGE" for rows without one.

In Collector's export loop, each row's picture is resized into imgTemp and saved to TEMP_Img. That file is then embedded with Classeur.ActiveSheet.Shapes.AddPicture(TEMP_Img, False, True, …). The same temporary file is overwritten for every row, which is fine because the picture is embedded, not linked. TEMP_Img is probably built with backslash separators. Where "\" is not a path separator, saving to that string probably creates a file with backslashes in its name instead of TEMP.JPG inside Photos. The smallest fix is to save to TEMP_Img.Replace("\", "/"): the same file is reached either way, because Windows accepts forward slashes too. Rebuilding TEMP_Img with Path.Combine wherever it is defined would be cleaner, but it touches more code than I need here. The AddPicture call keeps using TEMP_Img as it is.

I want a test that covers the whole export. It creates Photos/France/N1.jpg by copying MANQUANT.JPG, searches "France" with the bounds 0 and 14, answers Yes to the prompt, and clicks Bouton_Exportxls. It should then check:
- exactly one new Excel application is open;
- the first sheet is named "FRANCE";
- B4, C4, B5 and C5 hold "France", "1", "France" and "3";
- O4 holds the formula "=G:G*M:M+H:H*N:N";
- the sheet has exactly two images, the logo and row 4's thumbnail;
- TEMP.JPG exists under Photos;
- A5 reads "AUCUNE IMAGE", because the second row has no photo.